When a card-draw effect targets the Investigation deck and runs through the non-interactive (passive) path, nothing is drawn: no investigation command is built there, and the draw silently does nothing. Investigation draws should resolve the same way whichever path runs, honouring the success, amount and setback-handling options. Separately, the good and bad fate-card notifications shown for variable-amount draws should be shown on their own, not wired to the following command, so the command sequence is not altered by a message.

Right now, when `deck_type` is "Investigation", the code only sets `isQuest = true` and builds nothing. The comment there admits it: investigation draws get their command only in the later interactive branch, where an `else if (isQuest)` creates the `InvestigationCommand`. So in the passive path `draw` stays null for investigation draws, and the effect is lost. The fate decks don't have this problem because their draw command is built up front.

The simplest fix is to build the `InvestigationCommand` where the deck type is read, using the same arguments the interactive branch uses now: success, amount, true, the three setback flags, `isDrawDiscarded` and `resolveAll`. Then both paths start from the same command. The investigation command probably already handles the non-interactive case itself, but I should check that before relying on it. With this in place, the `isQuest` flag and its branch have no other use, so I drop both and leave no stale second builder.

For variable-amount fate draws, the notification is inserted into the dispatcher while also being given `next` as its continuation. That probably chains `next` onto the message as well as its normal place in the queue, which looks like a double run. I want a standalone notification that only shows the message, so I need `NotificationCommand` to accept just a message; I have to check that constructor exists or add it. A test should pin that a passive Investigation draw produces an `InvestigationCommand` with the given amount and flags, and that a variable-amount fate draw runs `next` exactly once.